Running the autofocus sharpness evaluation repeatedly leaks native image memory. Every call builds new biassed (mean- or Gauss-subtracted) float images and overwrites the previous ones without releasing them. The sharpness calculator that wraps the evaluator converts each incoming RawImage into a fresh image and overwrites the evaluator's previous one the same way. Disposing the evaluator releases only the input images. During a focus sweep over many frames this memory piles up. The intermediates should be released when they are replaced and when the evaluator is disposed, while the shared RIPL instance stays untouched.

Today the evaluator converts the input image to float with RecodeEx. It then subtracts either a Gaussian mask (when maskingSigma is at least 0.5) or the average, and stores the result in biassedImage. It does the same for secondImage into biassedSecondImage when a second image is present. These fields are reassigned on every call and the old objects are never disposed. Dispose() only disposes image and secondImage, and its summary says outright that the biassed intermediates and the RIPL instance are left alone. In Calculate, the wrapper calls image.ToIRawImage2() and assigns the result to ImageEvaluator.Image, with a comment that admits the previous one is not disposed. So each frame leaks at least two or three native images.

The simplest fix is to dispose the old value just before it is replaced. I put the null check and Dispose for biassedImage right after the float conversion and before the masking branch, so both the Gauss and the average path are covered. The same goes for biassedSecondImage inside the second-image block. Dispose() gains the two biassed fields, and I update the summary to match. The RIPL instance still stays with its owner. In Calculate, I dispose ImageEvaluator.Image before assigning the new one, because that image was made by the calculator's own previous call, so the calculator owns it. An alternative is to have the Image setter on the evaluator dispose whatever it replaces. But the evaluator probably receives images from other callers who keep ownership, so I keep the disposal at the one place that knows it created the object.

There are edge cases. The first call finds null fields, which the checks handle. After disposing I don't null the fields, so calling Dispose() twice, or running Calculate after the evaluator's Dispose already released its Image, depends on IRawImage2.Dispose being idempotent. That needs a look. Likewise, the evaluator's Dispose will dispose the last Image the calculator assigned, and that only works if double disposal is harmless. Other callers that set Image externally and expect to keep using it after Dispose also need checking.

A test should run Calculate several times and check that each previous image, biassed or evaluator image, gets disposed exactly once. It should also check that Dispose releases the final intermediates, and that repeated calls still return the same sharpness values as before.